When a scene that is a favourite gets renamed and saved in the scenes wizard, its star still shows when the scene is opened again. Pressing the wizard's remove-from-favourites button then does nothing useful: the scene stays in the stored favourites list. Removing the star should take the scene off the favourites whatever it is called now, so users can un-favourite renamed scenes. A test should cover this flow.

Right now OnRemoveFromFavourite loads the favourites for the selected gateway and looks for an entry whose Name equals AdvancedRuleUIModel.RuleName and whose Id equals sceneId. The stored favourite probably keeps the name the scene had when it was starred. After a rename, RuleName holds the new name, so Find returns null and Remove(null) leaves the list as it was. SaveFavouriteScenes then writes that same list back and IsFavorite is set to false. The star goes off on screen, but the stored favourite is still there, and it comes back the next time the scene is opened. The id alone is enough to identify the scene, so I'll match on Id only. I could update the stored name when the scene is saved instead, but that would miss names changed anywhere else, and the id stays the same across renames anyway. A null list is already handled by the null-conditional calls.

The test should reproduce the full flow. Create a scene, open it and star it, then wait until the configuration service lists its id. Rename it and save, wait for the wizard to close, refresh the scenes, and reopen it. It should show as a favourite. Then remove the star and assert that both IsFavorite and the stored entry are gone. Cleanup clears the favourites and drops the scene under both names.